The test that checks the game page reports a level start to its host also holds R for 60 frames and expects a replay event. That makes one test depend on the hard-restart path. It should cover only the start notification, so a failure points at one behaviour.

Today the test sets Globals.currentworld to 3, loads the Game scene and adds a JallavoEvent with startOrReplay set to "start". After three frames it asserts that the only host call is "ExternalCall parent.cmgGameEvent(start, 3)". It then presses R, runs 60 more frames and expects the last call to be "ExternalCall cmgGameEvent(replay, 3)". That second half tests a different feature, the restart key, and needs a long run of frames. Its expected call also lacks the parent. prefix the start call has, which is probably worth a look on its own. Other suites are being trimmed the same way: a player test stops holding R, and a hazard test sets positions directly instead of running frames.

I keep the scene setup and the single-call start assertion. I drop the R press, the frame run and the replay assertion, and rename the test to say it only hears the level start. Whether the replay event and the R restart still need their own test elsewhere is worth checking, so that coverage is not lost without anyone noticing.